The Update method that builds the version columns reuses the loop variable name update1 in two separate loops, once for external updates and once for update files. That name doesn't say what each item is, and it sits next to the update parameter, so the code is hard to read and easy to misedit. I want each loop variable named for what it holds, with no change in behavior.

Update(Update update) runs two loops. The first goes over update.ExternalUpdates and appends each item's Version to ExternalFirmwareVersion with a "; " separator. The second goes over update.UpdateFiles and looks at Command. "DownloadFpga" feeds FpgaVersion, "DownloadFirmware" feeds FirmwareVersion, "DownloadPreloader" feeds PreloaderVersion, and any other command is skipped. Both loops call their variable update1. C# allows that because the scopes don't overlap. Still, the name carries no meaning, and it is one character away from the parameter update, so a reader can easily confuse an item with the whole update.

I'll rename the first variable to externalUpdate and the second to updateFile, following the collection each one comes from. The renames are local to the method, so nothing outside it needs to change. I'm leaving the comparisons alone: they stay exact and case-sensitive, as the comment says. The AppendString calls and the separator also stay as they are. Since behavior should not change, any existing tests on the version columns should pass as they are. A useful test would check that a mix of the three commands plus one unknown command fills each column in order and leaves the unknown one out.